Several built-in board pieces behave wrongly. Board blocks like crates should break when a match is made next to them. Chains and webs, though, should only break from the jewel they hold, not from a match beside them. The pieces thrown off when a block breaks fall straight through everything instead of bumping into things. The purple ghost's second-stage attack has too few hit pieces, fewer than its fight needs. The wanted result is that crates break from nearby matches, chains and webs break only from their own jewel, broken bits collide with things, and the purple ghost has its full set of second hits. This matters so levels such as 20's tutorial move play as designed.

The generic Crate<T> builder sets the sprite renderer, HitLives, and the chain and lock prefabs when chains is true. It then makes a break effect holding three explosion bits, and each bit gets a Rigidbody2D. Nothing sets AllowNeighborHit, so whether a neighbouring match hits the block is left to the component's default. Chains and webs come out of the same builder as the plain board blocks. The web resource calls Crate<Crate>("Web") with no other arguments, so it takes on whatever the default lives and chain settings are. I want to check those defaults in the builder's signature before I rely on them.

The cleanest rule is already in the builder's chains flag. Blocks that carry chain prefabs are the ones tied to a jewel. So I tie AllowNeighborHit to chains. The web gets built explicitly with one life and chains false, so its setting doesn't depend on defaults. This fixes crates in one place and avoids special-casing each block name. It's odd that the value lines up with chains and not its opposite, given that crates should break from neighbours. Before settling it, I need to read how the block component actually uses AllowNeighborHit, probably in the level's match-resolution code. If the meaning turns out reversed, the assignment has to flip.

For the bits, a Rigidbody2D with no collider falls through everything. Adding a PolygonCollider2D beside it lets the bits hit things. This matches what the purple ghost already does for its SecondHits.

The ghost builder hard-codes "SecondHits:2". I'll make that count a parameter defaulting to 2, so BlackGhost stays the same, and PurpleGhost passes 6. Its existing loop that adds colliders to SecondHits then covers all six, and Kinematic still runs over the whole array. The purple ghost's script may index SecondHits, so I should make sure it expects six.

Tests should pin down the behaviour on real levels. Level 20's tutorial swipe should clear the crates next to the match while leaving far ones, and should use one move. A silver–gold swap on level 24 should break crates along its lines but not elsewhere. A chained jewel should not lose its chain when a match is made beside it.